The Data Viewer gives no way to change a source's viewer settings. Graph titles and axis labels, auto-scroll, line break, exclude under/over and the date range all sit in the stored settings, but none of them can be edited. The graph on view cannot be printed. A data source in the sources panel cannot be renamed, and its samples cannot be emptied. Users need to edit and keep these settings, and a kept date range must limit which samples are loaded. They need to print the current graph. They need to rename or clear a source, but never clear the one they are viewing.

Today the top nav has section, graph-type and Data Source buttons, and nothing opens the source's settings. When a source is loaded into the viewer, every row of its data table is copied into the filtered table with no WHERE clause, ordered by TimeStamp. So the date range stored for the source through DBMethods (GetToAndFrom_DBranges) has no effect on what is graphed. The labels for each section are built from two parallel jagged arrays, plus a small Concat helper that joins the DI and totalizer sub-graph labels. That ordering exists only inside the load routine.

For editing, I want one place that defines the order of a section's labels: master, distribution, then one per tiled graph. Both the load path and the settings panel will use it, so I am replacing the parallel arrays with a single function that returns that flat list per section. The settings panel can then lay all three sections' lists end to end. A combo box indexes into that array, and each text box writes straight back into the selected entry. The entries are the same label objects held by the DVSettClass built from the tbDVSett row, so saving that object saves the edits. Numeric and checkbox fields are read back into it on Save. The settings are then written with SaveDVSett, the range with SaveToAndFrom_DBranges, and `settings` is replaced. The viewer reloads, unless a download is in progress, in which case the load that follows it picks the new settings up.

The date range is the delicate part. TimeStamp holds the text of a Julian day, so a plain BETWEEN on the column would compare strings. I will CAST both the column and the bounds to REAL, and format the bounds with a decimal dot so the locale cannot break them. GenericNonQuery probably takes only a finished SQL string. Rather than splice formatted numbers into SQL, I'll open a SQLiteConnection from the configured connection string and use a parameterised command. "No range" is stored as the DateTimePicker minimum and maximum. Those sentinels compare correctly, so an unset range still passes every row. In the panel, an unset range leaves the checkbox off, and the source's first and last samples are offered instead. An empty table falls back to today.

Renaming goes through UpdateNameInDVSettTable. If the renamed source is the one on view, its in-memory name changes too, and for an offline source the header is refreshed by calling SetSourceType again. Clearing empties the data table, but it refuses when the selected source is the one on view, because wiping the table under the open graphs would leave them inconsistent. Selecting a source fills the name box.

For printing, the list view has no graph, so it does nothing. The distribution and master graphs map directly. For tiled graphs I'll use the last tile clicked, or failing that the single visible tile, and do nothing if there is none. The existing PrintDialog supplies the printer and orientation, which I apply to ZedGraph's PrintDocument. Print errors such as a missing printer get caught and shown in MyMessageBox rather than thrown.

The designer needs the new settings panel and its controls, plus the rename and clear controls. TopNav needs Settings and Print buttons. Tests should check several things. A rename updates the list entry and dataSource.dataSourceName. Clear leaves the row count alone for the source on view, but empties it, showing 0 samples, when the source is not on view. After saving, the settings read back from tbDVSett match: the title, auto-scroll, line break and exclude values. The range trims the filtered table, the range and exclude-over together trim the plotted points, and the master graph shows the new title.